Several classes that hold a reference to the main window store it in a field called just `m` and take it as `mainwin` or `_m`. This makes the WebSocket server, the Smart70 compatibility route, the command processor and the tray icon harder to read and search. The WebSocket server also has two small oddities: a discard that is assigned the result of an indexer assignment, and a redundant `ToString()` on the port number. Clean up the naming and these leftovers so the code reads consistently. Behaviour, log text and listener addresses must stay exactly as they are.

Today `SmartWebSocket` keeps the `MainWindow` it is given in a private readonly field named `m`, and its constructor takes the window as `mainwin`. Every log line goes through `m.LogMsg`: the "WebSocket is started" message, the listener error branches, OnOpen, OnError and OnClose, and the logging lambdas passed to the processor and to `SdkWebSocketCommandRunner`. `m` is also handed to `Smart70LegacyCompatibility` and to `CommandProcessor`. A one-letter field shared by this many classes tells a reader nothing, and searching for it is useless. The parameter names also differ from class to class: `mainwin` here and in `SysTrayApp`, `_m` in `CommandProcessor`.

I'm renaming the field to `mainWindow` and the constructor parameter to `mainWindow`, and assigning through `this.mainWindow`. I could use a different parameter name to avoid the shadowing, but `Smart70LegacyCompatibility` already takes `mainWindow` as its parameter. Matching that everywhere is simpler than inventing a second name. One point needs care. Inside the constructor, the `connectionRunner` lambda and the `Smart70LegacyCompatibility` argument now bind to the parameter, not to the field. Both refer to the same object and the field is readonly, so nothing changes. The lambdas in `ExecuteSdkRequest` and the other methods bind to the field, as before.

While in this file I'll tidy two small things. `_ = connections[connectionId] = connection;` discards the value of an assignment expression, which serves no purpose; a plain indexer assignment does the same thing. In `"http://127.0.0.1:" + websocketPort.ToString() + "/"`, the explicit `ToString()` on the int is redundant, because string concatenation already converts the int. I need to check one detail there. The int's `ToString()` follows the current culture either way, and for a plain port number the result is the same digits. So the prefix registered with `HttpListener` is unchanged.

The same rename carries into the other classes so the naming is consistent:
- In `Smart70LegacyCompatibility`, the field becomes `mainWindow`, and its logging and `CommandProcessor` lambdas use it.
- In `CommandProcessor`, the field becomes `mainWindow`, both constructors take `mainWindow`, and the ShowPreview call uses the new name. Its unused `using` directives can go too.
- In `SysTrayApp`, the field, the parameter and the window calls in the tray handlers take the new name.
- Also in `SysTrayApp`, I'll remove the dead first assignments to `ico` and `notifyIcon.Text`. Their values are overwritten straight away, so the icon file used and the tray text shown stay the same.

Anything else that reads `m` on these classes probably needs a look, but the fields are private, so the compiler will catch any miss.

For tests, nothing should behave differently. What matters is that the WebSocket listener still registers `http://127.0.0.1:<port>/` for a given port string. The log messages should keep their exact text and their silent flag of false: "WebSocket is started", OnOpen, OnClose, "OnError" plus the exception message, and the two listener-stopped messages. A connection should still be stored in the connections map before `RunAsync` runs, so the finally block can find it and close the device connection. A build with warnings treated as errors would also confirm that the removed usings were not needed.